The radio order info overlay, and several other screens, reach shared services and enums through long, partly doubled qualified names such as IxvoZo.IxvoZo.InstantiatedSingleton, IxvoZo.IxvoZo.Formatters and Championship.LevelClass. This no longer matches how the project's namespaces are arranged, so it is noisy and likely to break the build as they are consolidated. These screens should refer to these types through the current, shorter namespace paths. Nothing visible should change: purchases, the price text, and the bronze, silver and gold bonus colours must behave exactly as they do now.

RadioOrderInfoOverlay resolves its shared services and enums through long qualified paths. It looks up the order with IxvoZo.IxvoZo.InstantiatedSingleton<RadioOrdersController>, formats the price with IxvoZo.IxvoZo.Formatters.KiloFormat, and colours the skill bonus text by comparing RadioOrderClass against Championship.LevelClass.BRONZE, SILVER and GOLD. Its purchase path does the same for UserState and FinanceController: it checks HardCurrency or Team.SoftCurrency against the price, charges the negative price, records a cash movement only for soft currency, and replaces _radioorder with the result of AddRadioOrder.

The problem is the qualification, not the logic. The doubled IxvoZo.IxvoZo prefix reads like a namespace nested inside one of the same name. Why it was laid out that way is unclear. The project is probably moving these helpers up to a single IxvoZo namespace, and LevelClass probably becomes reachable without the Championship qualifier. Once that happens, the old paths either stop resolving or sit there as clutter. Other screens follow the same pattern. RaceOverview and RacePodium spell out DradeVio.Championship.ChampionshipController and DradeVio.Managerial.Race.RaceManagerialManager in full. RadioOrderQualifyOverlay and ROBtnPresetTab use the doubled IxvoZo prefix too.

I want to shorten each reference to the form the new layout supports, and nothing more. That means IxvoZo.InstantiatedSingleton, IxvoZo.Formatters and a bare LevelClass. I could instead add a using alias for the old nested path, or a using static, to avoid touching every call site. That would keep the misleading structure alive and hide which namespace actually owns these types, so the call sites themselves should change. I am deliberately not restructuring anything around these calls while editing them. The first bonus-colour block uses three independent ifs, and the second uses if/else-if with gold as the fallback. I leave both as they are, because this change should not alter how any order is displayed.

The edge cases are about name resolution rather than runtime values. A bare LevelClass only compiles if exactly one type of that name is visible here. I still need to check the file's using directives and whether another LevelClass exists anywhere the compiler can see. The same applies to the bare ChampionshipController and RaceManagerialManager in the race screens, where a clash would be an ambiguity error. I also need to confirm that IxvoZo now resolves to the namespace that actually contains InstantiatedSingleton and Formatters, and not to some type or member called IxvoZo. If a type of that name existed, the shortened path would bind to it instead.

Every remaining use of the old paths has to move at the same time, or the build breaks part way. Besides this overlay, that covers RadioOrderQualifyOverlay, ROBtnPresetTab, RaceOverview and RacePodium, and probably other files I have not gone through yet. A project-wide search for IxvoZo.IxvoZo., Championship.LevelClass and the DradeVio.-qualified controller names should catch the rest. The race screens may also need using directives for the Championship and Managerial.Race namespaces if they do not already have them.

Verification starts with a clean compile. After that, a test should confirm that behaviour is unchanged. Buying with "HC" should reduce hard currency by the price and add no cash movement. Buying with soft currency should reduce it and record an OtherOut movement. In both cases _radioorder should become the instance AddRadioOrder returns. The bonus text should still get 209,130,15 for bronze, 236,236,242 for silver and 255,241,24 for gold. The price label should still go through KiloFormat.